The fraction parser in TypedFraction carries leftover noise. It strips trailing newlines from numerator and denominator strings that have already been checked as plain decimal digits, and IsDecimal copies its argument into a second local for no reason. Both suggest inputs the code does not actually accept. Behaviour should stay exactly the same, but the code should read as what it really checks.

At present, each string-form fraction component is validated by IsDecimal. The comment right there says both digit strings have been accepted as decimal integers. Even so, the parse step calls TrimEnd('\n') on ns.Value and ds.Value before BigInteger.Parse with AllowLeadingSign. That trim implies a trailing newline could survive validation, which misleads readers. If one really could, the trim would also be hiding a validation gap. Before I drop it, I need to confirm in the rest of IsDecimal's loop that every character after the optional '-' must be a digit, so '\n' is refused there. If it is, the trim never does anything. Without it, AllowLeadingSign alone still suffices, because the string contains only an optional minus and digits. IsDecimal's `string t = s;` alias is pure noise, so I rename the parameter to t and the body stays untouched. NativeShape.IsHash has the same kind of alias, and I tidy it the same way.

I am not loosening parsing or adding whitespace tolerance. The point is to make the code honest, not to widen what it accepts. A test should pin down that a component with a trailing newline is still refused with FractionLeadingZeroOrNotDecimal. It should also check that large valid values still round-trip, and that the safe-range refusal is unchanged.